The network box settings dialog works against the wrong identifiers. When it loads, it asks the feature lookup for title-style groups and for features like pull-box auth registration, SIP keep-alive, auto-detect and auto-logout. Those do not match what the dialog edits, which is VLAN, SNMP, Wi-Fi, MQTT, IGMP keep-alive, default DHCP, the page handler, syslog over TCP and LLMNR. On save, it flags devices under failure-style conditions rather than the name, code, mode or IP list they depend on. The dialog should fetch the right features and mark the right devices for update, so sync actually reaches them.

Right now the dialog builds FeatList from DeviceInfo.GetFeatureTypesForGroups over three groups: TITLE_NET_AND_VLAN_SELECTIONS, TITLE_SIP_DATA and TITLE_BOX_VERSIONS. It then appends PullboxAuthRegEnable, SIPKeepAlive, AutoDetect, AutoLogout, SysLogDUseTcp and UsesLLMNR, and passes the list to dbAccess.Features_GetDeviceSet to fill m_FeatSet. After saving, it calls Boxes_SetUpdateRequiredForDevCondition with NameFail, SupFail and SmdrFail for the name, code and mode sync lists. For a changed IP list it uses IpChange. Those names describe failures and titles, not the device lists whose members must be re-sent. They also do not line up with the FeatureGroups, FeatureTypes and DevConditionTypes names that the copy-settings form, the file reader and the assign-names form are moving to.

The fix is to point each reference at the member that means what the dialog is doing. The groups become VLAN, SNMP and WiFi. The extra features become MQTT_Main, GB_IGMPKeepAlive, GB_DefaultDHCP, VPH_Main, GB_SyslogTcp and GB_LLMNR. For the conditions, the name list maps to BoxList, the code list to CodeList and the mode list to SIPAddressList. The IP change maps to BoxListIP. These match how frmAssignNames flags host, remote and panel changes and how frmCopySettings asks for DHCP, syslog TCP, LLMNR and IGMP. I could add aliases in the enums so both spellings work, but that keeps two names per meaning. It would let the mismatch come back, so I'd rather update the callers to the single set of names.

The feature lookup is still called with False and a failure still just makes LoadData return False, so that behaviour stays. I should check that GetFeatureTypesForGroups for the three new groups does not already return any of the six added features. If it does, the list gets a duplicate, and I need to look at whether Features_GetDeviceSet tolerates that.

The save path keeps its structure. Each condition is only flagged when its update flag is set, RetVal drops to False on any failed call, and the IP flag is only tried when RetVal is still True and IPListChanged holds. Only the enum values change. Every other place that still uses the old FeatureGroups, FeatureTypes or DevConditionTypes names probably needs the same pass, or the build breaks wherever a removed name remains.

A test should open the dialog for a device and confirm m_FeatSet is requested with exactly the VLAN, SNMP and Wi-Fi group features plus the six extras. It should then save with name, code, mode and IP changes and confirm that the devices in each sync list are flagged under BoxList, CodeList, SIPAddressList and BoxListIP respectively. A failing flag call should still make the save report False.